The settings dialog does not build. Its check for whether the first image file ends in ".SMT" fails to compile, because inside the form the name `Right` refers to something other than the string function. The form also needs a simple way to fill a combo box's list and show a value, even one not in the list. The app and its tests need the dialog building again.

Inside a class that inherits Form, an unqualified `Right` binds to the control's `Right` property, an Integer position, not to the VB string function. So `Right(mOpt.FileName(0), 4)` is a compile error. I'll qualify the call as `Microsoft.VisualBasic.Right`. That keeps the behaviour the comment describes: compare the last four characters, upper-cased, to ".SMT", so any case works. I could switch to `EndsWith` with a case-insensitive comparison, but qualifying the call is the smallest fix and matches the file's existing style. A name shorter than four characters is still fine, because `Right` then returns the whole string. A test should check that a lowercase ".smt" name enables `CheckBoxBadBlockMaxByPart` and that any other extension disables it.

For the combo boxes, I'll add a small private helper. It clears `Items`, adds the array, then sets `Text`, so a stored value shows even when it is not one of the listed items. Setting `Text` can raise change events. The `mBusy` guard probably covers that, but the callers still need a check.